A window's IsOpen() gives the wrong answer when its UI object is shown without going through the window's open path. One case is the loading screen, which is re-activated after all windows are closed. IsOpen() should reflect whether the window's UI is actually visible. Also, the window should stop logging a warning when its config is missing, and the duplicated button-data code should be tidied up.

Today tWindow keeps a private mbOpen flag. It is set to true in the open path just before mGameObjUI.SetActiveBetter(true), and set to false in the close path before StopUpdate(). IsOpen() returns mbOpen && mGameObjUI != null. The trouble is that the flag only follows calls to the window's own open and close. Take the loading screen: all windows get closed, which clears mbOpen, and then its UI object is SetActive(true) directly. It is visible, but IsOpen() still says false. Anything that asks whether the window is open, probably including the input-blocking check just below, then misjudges it. Instead of trying to keep the flag in sync from every place that toggles the GameObject, I'll drop mbOpen. IsOpen() will read mGameObjUI != null && mGameObjUI.activeSelf, so the visible state is the single source of truth. I'll add a comment noting the loading-screen case.

Note that activeSelf ignores whether parents are active; I think that's acceptable here. A test should pin down two cases. A window closed through the normal path and then re-activated directly reports open. A window with a null UI reports closed. I'm also removing the "Window config no exist" warning, so the early return stays silent. SetButtonData already duplicates SetBtnData with mGameObjUI as the parent, so it will just delegate to SetBtnData.